Inactive-content reports read their "days until content counts as inactive" threshold from several different global options. This task report's ContentIsInactiveAfterDays can therefore disagree with other inactivity reports. It should come from the one tenant-wide inactivity setting that the rest of the reports use.

Right now the task data object fills ContentIsInactiveAfterDays from OptionIDEnum.InactiveContent_Main_ContentIsInactiveAfterDays. Other reports each use their own option: SPSiteInactivityThreshold, StaticReportsUnusedDays, InactiveTeamsTimePeriod, and Integer_NumberOfDaysBeforeResourcesHaveOrphanStatus. An admin who changes one value sees only some reports move. The option enum is being consolidated, so every inactivity read is moving to OptionIDEnum.InactiveContentDays. The old per-report members probably go away, which makes this a required edit rather than an optional one.

I'm only switching the enum member. The read stays synchronous through GetAwaiter().GetResult(), and AvailableActions still comes from icSettings.AutomationSettings.SupportedActions. Making this path async would be a separate change. Any stored values under the old option IDs still need checking for migration so tenants don't silently fall back to a default. A test should set InactiveContentDays to a known value and check that ContentIsInactiveAfterDays carries it, and that it matches what the other inactivity reports use.